Game data can be set up so that a full dropship of some unit needs more energy than the battleship starts with at a given level. No check catches this. The definitions test should fail for any unit and level where that is true, naming both.

The definitions test already walks every unit in defs.Units, but it only checks that a "UNIT_NAME_" localisation key exists. Nothing ties a unit's Energy to the battleship's StartingEnergy. So a designer can raise a unit's energy cost, or lower starting energy, and make a full landing impossible without anyone noticing. A full dropship probably equals the Platz building's HousingSpace at a given level. The bound is unit.Energy times that HousingSpace, and it must be at most the Battleship's StartingEnergy at the same level.

I'll put the check in the existing unit loop, wrapping the body in braces, rather than adding a separate test, so it reuses the loaded defs. I iterate over the Platz levels and skip any level key the Battleship lacks, since the two level sets may differ. The message includes the unit DefId and the level key so a failure shows exactly which combination breaks the rule.